Default values such as the fallback target subnet mask, the default language, the fixed server port and the SSM component OID are hard-coded as literals wherever they are used. They should come from one shared place, so that changing a default means one edit and the copies cannot drift apart.

When loading config data, this code sets TargetSubnet1 and TargetSubnet2 to the literal "255.255.255.0" if the incoming value is null. Otherwise it copies the configured value through unchanged. The same habit shows up elsewhere. LangManager falls back to "English", the network server falls back to port 7676, and the web service client repeats the OID string in two places. Any one of these can quietly diverge from its copies.

I'm pointing both subnet fallbacks at DefaultClientConfig.TARGET_SUBNET and keeping the null check exactly as it is. An empty string still passes through unchanged, and that stays out of scope. I'm not adding a wider validation layer here. DefaultClientConfig.TARGET_SUBNET should hold "255.255.255.0", because the effective default must not change. The namespace import for DefaultClientConfig probably needs checking in this file. A test should load config with null subnets and confirm that both properties come back as "255.255.255.0". It should also confirm that an explicit value is kept as given.